Two bugs affect this plane and its sibling plane scripts. A plane hit twice in the same frame after its health runs out reports two kills and leaves two wrecks. A collision arriving alongside a fatal hit can also leave an extra wreck. And after wandering, when a plane resumes its attack run, it keeps the old target instead of heading back to its assigned target. Each plane should die once and go back to its real target.

In `udar`, once `zivot` drops to zero or below, the code destroys the object, instantiates `raspad` and sends `brojac` to the player. `Destroy` only takes effect at the end of the frame, so a second `udar` in the same frame passes the check again and repeats all of it. `OnCollisionEnter` has the same problem with `raspad1`. Checking `zivot` alone can't fix this, because the collision path doesn't use health. So I'll add one private death flag, `pao`. Both paths check it and set it before destroying, which makes the first path to run the only one that counts. The same guard goes into `avionstuka`, `avionstuka1`, `avionv1` and `avionwulf`.

For the homing problem: when `dd` is 1 and the distance test passes, the code sets `samolet` back to true. It never resets `targ`, so the plane keeps whatever it was chasing while wandering. I'll reassign `targ` from `GameObject.Find(cilj)` in the same branch. Here the test is distance under 200, while the siblings use 200 or more. I'll leave that comparison as it is.

Tests should check two things. First, two fatal `udar` calls in one frame give exactly one `brojac` and one wreck, for every plane type. Second, a plane coming back from wandering ends up with `samolet` true and `targ` set to its `cilj` object.